HashTrie currently numbers its root 0 and its real nodes from 1, and uses -1 for Nil. Callers that keep per-node data in arrays indexed by node number have to reserve a wasted slot for the root and subtract one everywhere. They also have to remember that Max counts the root. I want the root to sit outside the node numbering, so that the nodes that are actually added are numbered 0, 1, 2, … and Max is exactly the count of added nodes. Nil still has to stay distinct from every valid value.

Right now Root returns 0, Nil returns -1, and m_iMax starts at 1, both in the field initialiser and in the clear routine, so the root takes up number 0. Max is documented as the number of nodes, root included. Parent and Label look up m_parents and m_labels whenever iNode is below the list count, so slot 0 holds Nil for the root. That off-by-one leaks into anyone who keeps arrays alongside the trie.

I'll move the root to -1 and push Nil down to -2 so the two never clash, and start m_iMax at 0 in both places. I could have kept the root at 0 and added an offset accessor, but that keeps the wasted slot and the confusing meaning of Max. A negative root is cleaner, and a child of the root is still hashed from parent and label, so a parent value of -1 should still give distinct keys. I still need to check how the key is packed in the child lookup. If the parent gets sign-extended into a long, -1 must not collide with some other parent/label pair. Parent and Label only check iNode against the list count, so a negative iNode would throw. Both need an iNode >= 0 guard so the root, and Nil itself, come back as Nil. The comments on Max, on the parents/labels lists and on the class all need rewording.

The serialisation writes Max and then one line per node. With the root gone from the numbering, files written before this change hold one extra leading entry. Readers and any stored data probably need a look, as do callers that hard-code 0 or -1. Tests should check that Root is -1 and Nil is -2, and that the first node added is 0 with Max equal to 1. They should also check that Parent and Label of the root return Nil, that the child of the root reports the root as its parent, and that the state is the same after a clear.